The macOS folder watcher stops compiling once the shared Unix/Mac path base type (a class named `Path`) joins the build. Its bare `Path.DirectorySeparatorChar` references become ambiguous. It needs to build again and keep exactly the same behaviour: trimming the watch path, keeping a lone "/" root, and turning event paths into paths relative to the watched folder. An unused import should also go.

The watcher normalizes `_strWatchPath` in its constructor. It trims surrounding whitespace, then trims trailing separators unless the path is a lone separator, so the root stays watchable. `GetRelativePath` returns a lone separator for the watch path itself. For anything that textually starts with the watch path, it strips that prefix and one leading separator. All three places write `Path.DirectorySeparatorChar` unqualified and rely on `System.IO`. A new abstract `Path` class now lives in the `IO.Path` namespace, and its own comment warns that importing both `System.IO` and `IO.Path` makes "Path" ambiguous. This file probably ends up with both in scope, directly or through its other imports, which breaks the build.

I could add an alias `using Path = System.IO.Path;`, as the new Mac filesystem tests do. With only four uses here, though, writing `System.IO.Path` at each one is clearer and doesn't depend on what the using block pulls in. Renaming the new base class isn't an option, because the Mac and Unix path types derive from it. I'll also drop `using Utilities.Singleton;`, which looks unused; the compiler will confirm nothing needs it. Behaviour must not change, including the textual prefix quirk where a sibling such as "/Users/a/SyncOld/x" yields "Old/x". A test should pin down that a watch path of "/" stays "/", that a trailing "/" is trimmed, and that the watch path maps to "/" while a child maps to its relative name.